Two export problems need fixing. When a bookmark's title is long enough to hit the path-length limit, the exported Internet shortcut is cut off mid-name and loses its ".url" extension, so Windows no longer treats it as a shortcut. The Firefox/Netscape HTML bookmark export also produces malformed files. Folder list tags do not balance at the top level, and titles containing characters such as "&" or "<" are written raw, which breaks the markup. Exported shortcuts should keep their extension, and the HTML file should be well formed so browsers import it correctly.

In the .url export, when the combined path is 248 characters or more, the code takes `fullname.Substring(0, 247)`. This drops whatever falls past that point, including the ".url" suffix that was added before `ChangeFileFolderNameSpecialChars`. I still want a 247-character path, but I want it to end in ".url". So I cut at 243 and add ".url" back. The length works out the same and only the title part is shortened. One edge case remains: two long titles with the same first 243 characters map to the same file, and the existing `fi.Exists` check then skips the second. That behaviour stays as it is.

In `ExportFirefoxNetScapeBookmarks`, the opening `<DL><p>` is written only when `level != -1`, but the closing `</DL><p>` is always written. At the top call this leaves one extra close. I will write the open tag at every level so each category's list balances. Then, for `level == -1`, I add one more `</DL><p>` unless the category text is "URL Bookmarks". My guess is that the enclosing root `<DL><p>` is opened elsewhere, in the header writing for the export, and that the "URL Bookmarks" root case is closed by that caller. I need to check the caller to confirm this before relying on the condition. Otherwise I would trade one imbalance for another.

Titles go through `System.Net.WebUtility.HtmlEncode`, applied after the existing empty-title fallback and the `"\n\n"` replacement. The URL in `HREF` is left as it is. A test should check three things. First, a long title yields a 247-character path ending in ".url". Second, an exported tree, both with and without a root named "URL Bookmarks", has equal counts of `<DL><p>` and `</DL><p>`. Third, a title with "&" or "<" appears entity-encoded in the output.